When a library contains an FS2004 model, the SBuilder, Rwy12 and EZ-Scenery exports write its GUID in the braced, dashed FSX form (for example {FEDCBA98-7654-3210-FEDC-BA9876543210}). Those tools expect the 32-digit FS2004 form for FS2004 objects, so the entries don't line up with the model's real GUID. FSX models are already written correctly. FS2004 models should get the same FS2004-form GUID in every list, including the SBuilder5 export, so the exported catalogues work for mixed libraries.

Each writer method (the SBuilder line writer, writeRwy12Line and writeEZSceneryLine) branches on mdlVersion. The FsX branches already pass sGUID through GUIDConverter.FSXtoFS2004 wherever an FS2004-style GUID is needed. The Fs2004 branches print sGUID unchanged. The existing Rwy12 expectation shows the hangar written as {FEDCBA98-7654-3210-FEDC-BA9876543210}, so sGUID apparently holds the braced FSX form whatever the model version. The FS2004 branches simply never convert it. The fix is to run sGUID through FSXtoFS2004 in those branches too, mirroring the FsX code. I could normalise the stored GUID at load time instead, but the SBuilder5 path for FSX models still needs the braced form, so converting at write time is the smaller and more consistent fix.

One edge case matters. The conversion is only correct if sGUID is always held in the FSX form. If some load path already stores an FS2004 model's GUID in FS2004 form, converting again would scramble it. I still need to check how sGUID is filled for FS2004 models. Because the Fs2004 check comes before the SBuilder5 check, FS2004 models get the "1" format with the converted GUID in both SBuilder styles. The project has a second copy of these writers, in the Library_Creator_XML namespace, with the same raw sGUID in its Fs2004 branches. It needs the identical correction.

Tests should pin the hangar's output in each format. The Rwy12 expectation should become FEDCBA983210765498BADCFE10325476. The export test should add the hangar model to the library and assert that it appears after the tower with that GUID in the SBuilder5, FS2004-style SBuilder and EZ-Scenery lists.